When a NovaSweeper game is lost, the camera can be left away from its normal resting place, so the end-game dialog may appear offset. After a loss, the camera should be back at its home position of (0, 0, -10) by the time the final score is shown.

The losing-game test in NovaSweeperTests drives the game to GameOver, waits through the end sequence, and then checks lastDidWin, the score and the end dialog's text. It says nothing about the camera. A loss probably triggers effects that move the camera, such as a shake or a fly-in and fly-out, and nothing guards against one of those leaving it off position. The new CameraWaver shakes around a remembered home and snaps back when its time runs out. It gives up mid-shake if FlyInAndOut is flying, and it keeps the first home when a second waver arrives during a shake. Those are exactly the paths that could strand the camera.

I want to pin the observable outcome, not a particular effect's internals. So I assert in the existing losing-game test that Camera.main.transform.position equals (0, 0, -10) after the 2.5-second wait. The assertion sits right beside the lastDidWin check. Whether the wiring that sends Waver on a loss also needs scene changes still needs a look.